The loader for the comment-tip table is hard to read because its locals have throwaway names like `str1`, `s1`, `s1List`, `s3List` and `s4`. Nothing tells you which one is the area-resolved file name, the current line, the header columns or a data row's fields. This is worst in the "Description" branch, which sits far down the method and checks the length of `s1List`. I want these locals given descriptive names so the parsing logic can be followed and safely changed later. Loading, preloading and parsing must behave exactly as they do now.

The method reads a table in stages, and each stage hides behind a generic local name. `PreLoadFileBundle` and the main load both replace `$area$` in `m_strFile` with the area and keep the result in `str1`. The load passes that value to `LoadTableTxt`, and on a disk read it builds `filePath` from `str1.Substring(9)` plus ".txt". It then reads every line through `s1`, logs an error for blank lines and collects all of them, blank ones included, into `oVecLines`. `oVecLines[1]`, the header of column names, is split into `s1List`. Each entry is checked against `keyList` in `s4`, which becomes "NODEFINE" when the key is unknown and is then stored in `anIndex`. Each data row is split into `s3List`.

Nothing here is broken. The problem is that the names carry no meaning and look alike. `s1` and `s1List` differ only by a suffix, yet one is a single line and the other is the header columns. `s1List` is also read far away, inside the "Description" case of the per-column switch, where `s1List.Length > j` gates the assignment of `m_strDescription`. A reader meeting that check has to scroll back a long way to learn what `s1List` is.

I plan a pure rename. `str1` becomes `sAreaFile`, since it is the file name with the area filled in; I rename it in both methods so they match. `s1` becomes `sLine`. `s1List` becomes `vecDesc`, the split header. `s4` becomes `strKey`, since it is the column key written into `anIndex`. `s3List` becomes `strs`. The loop variable `s` and the members (`oVecLines`, `anIndex`, `keyList`, `textBytes`, `filePath`) keep their names because they are already clear enough. I am not restructuring the parsing, pulling out helpers or touching the existing comments about `Substring(9)` and the header line. That would mix behavioural risk into a readability change, and the point is that the diff should be trivially reviewable.

The main hazard is a missed or colliding reference. The compiler will flag any leftover old name, but the far-off "Description" check is the one I most want to update deliberately, so it reads `vecDesc.Length > j`. Collisions matter more. C# rejects a local that clashes with another local in an enclosing scope. A field or property of the same name, however, would be silently shadowed. So I still need to check the class and its generated parts for existing members named `sLine`, `vecDesc`, `strKey`, `strs` or `sAreaFile`. The log calls that print `m_strFile` and the header entry must keep printing the same values, so I substitute the renamed variable exactly where the old one stood.

I am keeping every condition exactly as it is. That covers the blank-line check on `Trim()`, the `!=` comparison between the header length and `keyList.Count`, the `ContainsKey` branch on `anIndex` and the `j > anIndex.Count-1` bound. The `textBytes == null` guard also stays, so `filePath` is still set only on a disk read. Any oddity in that logic is out of scope here and should be handled separately if at all.

For verification, the parsed output has to be identical before and after. A test should load a known table from disk and compare every `StrucCTblCommentTip` field, including `m_strDescription`, along with the resulting `anIndex` and `filePath`. It should also run the bundle preload path and confirm the callback still receives `m_strFile`. It should cover a header with an unknown column, to confirm "NODEFINE" and the rebuild log message, and a file with a blank row, to confirm the empty-row error is still logged with the same row number.